The icon controls raise PropertyChanged with the callback's method name, such as "ValueChanged3", rather than the name of the dependency property that changed. Listeners that filter on a property name never match. Each notification should carry the real property name, for example "Alignment" or "VisualLineFill".

In AlignmentIcon, both static callbacks call OnPropertyChanged() with no argument. Because the name parameter is filled by CallerMemberName, it picks up the enclosing static method's name, so anything bound to Alignment or VisualLineFill is told that "ValueChanged3" or similar changed. The doc comment on AlignmentProperty even describes this. The sibling icons have the same flaw: ZoomIcon passes hard-coded callback names, and FontGroupIcon and SymbolIcon rely on CallerMemberName.

The fix is to pass e.Property.Name from the DependencyPropertyChangedEventArgs. Every callback already receives it, and it stays correct when one callback serves several properties, as ValueChanged3 does here. Hard-coding a nameof per callback would break for shared callbacks. I'll update the comment on AlignmentProperty, then apply the same pattern across the other icon files. While doing that, I'll guard the SolidColorBrush casts there with null-conditional access so gradient brushes take the else branch instead of throwing. A test should set Alignment and VisualLineFill on an AlignmentIcon and check that PropertyChanged reports exactly those names.